Form1 does not build at present. The form's code and layout refer to a main menu with its items (including quit and end entries), two more text boxes, two more buttons, a binding source and a picture box, but the form class has no fields for any of them. Event handlers that are attached to these controls therefore cannot bind to them either. The form should compile, and these controls should be real members of Form1 that can raise events, so that the menu, the buttons and the picture work as the rest of the form expects.

In the designer region, Form1 declares its controls as Friend WithEvents fields, for example RadioButton1, RadioButton2 and GroupBox1. The rest of the partial class probably creates and handles more controls than that list holds. It likely builds a MainMenu with a set of MenuItem entries, MenuQuit and MenuEnd among them, plus TextBox3, TextBox4, Button2, Button3, BindingSource1 and PictAA0. None of these has a field, so every reference to them fails to compile. A Handles clause fails too, because it needs a WithEvents variable to bind to.

My fix is to add the missing members to the designer region in the same form as the existing ones: Friend WithEvents, with the exact System.Windows.Forms type. I could declare them as locals or plain Dim fields instead, but that would break any Handles clause and would not match the designer convention the file already follows. I am keeping MainMenu and MenuItem rather than switching to MenuStrip, because the code that builds the menu probably uses those types. The menu item numbers skip some values, such as 3, 4 and 7 to 10. I still need to check that those numbers are truly unused, and that none of the new names is already declared in another part of Form1. Either problem would cause a duplicate-member error or a reference that still fails.

This change belongs to a wider cleanup that makes the class compile. Elsewhere in Form1, the unused Flag2 field goes away. The midiOutShortMsg and midiOutClose imports are declared, and GetTickCount is defined over Environment.TickCount so the sleep routine can poll it. The many search and score variables get declarations. intNextpoint becomes a plain Dim, because btnSTART_MouseDown assigns a whole table to it on each start, and a ReadOnly field cannot be reassigned outside the constructor.

A test should confirm first that the project builds. Then it should open the form, check that the menu shows and that the quit and end items fire their handlers, and check that Button2 and Button3 respond to clicks and that PictAA0 is drawn.